The player prefab that the test host builds and registers has character rigs whose AimIK components have no solver transform and no bones. Anything that aims a player's spine and neck then fails or errors in tests. The registered player needs aim rigs that can actually run.

Right now the host code that assembles the player prefab wires up ghost colliders and the universal BoxCollider. It then stores the player in PrefabDatabase under BoltPrefabs.Player and registers it as "Prefabs/Player/Player". It never touches the RootMotion.FinalIK.AimIK components under the player. Their solvers have no transform and an empty bones array, so a solver that initializes or updates probably errors. The error logging in the tests would then report it. So just before registering, I iterate GetComponentsInChildren<AimIK>(true), including inactive rigs. I point each solver.transform at the component's own transform and give it two IKSolver.Bone entries, one for the spine and one for the neck.

I fill the bones in at registration rather than patching them in each test, so every test that spawns a player benefits. The bones' own transforms stay unassigned here, and that still needs a look. Meanwhile the test setups are being reshuffled: the player-job tests now call Host.Scenes.RegisterData() and no longer call Host.PlayerPrefabs.Register() separately. A test should spawn a local player and step the engine without AimIK errors.